After a network adjustment, the adjusted baseline components (DX/DY/DZ_Adjusted, and Dx/Dy_Adjusted in 2D) do not match the difference of the adjusted endpoint coordinates. They drift away from the solution instead of closing onto it. The reported adjusted vectors should agree with the adjusted points.

The residual is formed as observed minus computed. In the WGS84 constrained adjustment, for example, residual[2,0] is used3dLines[m].DZ minus the difference of the endpoints' WGS84PosAjusted.z. The adjusted vector is then written as DX + residual, which moves the value one residual further from the solution. It should be observed minus residual, so that it lands on the endpoint difference. The same sign error sits in the 2D block (Dx_Adjusted, Dy_Adjusted) and in the 3D block with scale and rotation parameters. I'll flip all of them rather than negate the residual, because residual also feeds residualNorm and sigma0, which are sign-agnostic but conventional as written.

For the test, I take the "vector" network with control point B held and run BeginAutoAdjust. Then, for every line in AdjustResult84Cont.Used3dLines, the adjusted DX/DY/DZ must equal the endpoint WGS84PosAjusted differences to four decimals. That also implicitly checks that residuals use the final point coordinates.